The engine's test files have grown past the behaviour they are meant to guard. Some tests open a WinForms preview window and scan its pixels, and some count coloured pixels in a chart bitmap. Others pin a stored enum number, clone semantics or an empty default border, which are not what those tests are named for. These tests depend on a desktop session and on rendering details, so the suite is slow and fragile. I want a leaner suite where each test checks the one thing its name promises, and nothing needs a visible form.

The test file has two spots that reach well past their purpose. `PreviewShowsPagesOfTheDocumentInTurn` builds a two-page `Doc`, puts it in a `PreviewForm`, finds the `Viewer` among the form's controls, and checks page colours with `DrawToBitmap` and a pixel scan. It then clicks the toolbar, reads the table of contents as `TreeNode`s, sets `CurrentPage` to 9 and to -3 to check it is clamped, and swaps in an empty document. It is the only reason the file imports `System.Windows.Forms`. It needs a form that can render, and its pixel check is odd: it requires both `Near` and an exact ARGB match, so `Near` adds nothing. That is a sign the check was tuned until it passed, not written to a clear rule.

I plan to drop the preview test as a whole instead of rewriting it. A headless version would need a way to get at the viewer's state without a form, and the code offers none I can count on. Preview navigation belongs to the viewer, not to the page and border logic the rest of this file covers. Once it is gone, the `System.Windows.Forms` import has nothing to serve, so it goes too. I still need to check that nothing else in the file uses a type from that namespace. `System.Linq` and `System.Drawing` probably still have users, so I leave them.

`BorderSpaceAndEmptiness` should be about the space a border takes and whether it counts as empty. Right now it also asserts that a default `Border` is empty, that `Clone` is deep enough that resetting `BottomStyle` on the source leaves the copy on `ThickSolid`, and that `BorderLineStyle.ExtraThickSolid` casts to 13. The enum value and the clone check are not what the test is named for. The default-empty assertion goes along with them; the `Shadow = true` case still covers the non-empty side. With the clone gone there is no reason to reset the original, so the inflate and margin checks can run on `border` itself, which keeps `BottomStyle = ThickSolid`.

For the edge cases: the comment about a section adding -(Height + Top) of an inflated empty rectangle below a subreport still holds. `Inflate` on a zero rectangle must give back exactly `Margins.Bottom` in that form, and a thick-solid bottom must come out larger than a plain solid one. Those two assertions stay, and so does the `DrawBorder` part with a shadowed solid border on a 2×2 page. That keeps the real space contract in place while the side checks go.

The same trimming runs through the other test files, so the suite ends up consistent. Font-from-constructor checks and the chart bar-height pixel scan go, and that chart test is renamed to what it still checks: bound rows go to the series and it draws in its box. The subreport and column-direction scenarios are dropped. The page-break test is renamed to match what is left. The layout round-trip keeps only the legacy name repair, under a matching name. The example-layout run and the RTF field and print tests are removed. I should make sure that helpers used only by deleted tests do not linger and trigger unused warnings.

After this, the border test should still show three things. A shadow makes a border non-empty. Inflating an empty rectangle gives the bottom margin back as -(Height + Top). A thicker style reserves more space. Nothing in the file should need a message loop or a rendered window.